The "ZJCSHJ" group reordering logic is written out twice, once on the table and once on each item, and the two copies are already starting to drift. I want one shared implementation, so that tables and items always reorder their children the same way and future fixes land in both.

Today `RefreshZjcsOrder` on the table and on the item each run the same steps on their own `FyItems`. They find the group with the given Bl, move matching top-level entries into that group, remove the originals with `LoopRemove`, then call `RefreshZjcsOrder` on every child. The item copy adds one thing: it returns early when `_fyItems` is null. The other copy differs only by two comments. Keeping two copies invites silent divergence.

The natural home for the logic is the list type both of them hold, since every step works only on that list and its entries. I'll add an internal `RefreshZjcsOrder(pBl)` there that works on `this`. Both public methods keep their signatures and the default "ZJCSHJ", and simply delegate. The item must keep its `_fyItems != null` guard so that it does not touch a list that was never created. Callers of the public methods should see no change. A test should check that a table and a nested item reorder to the same result before and after the move, and that an item with no children does nothing.